The database system runs queries on a background thread that drains a job queue, while the main thread can close the connection and delete, reset or overwrite the database file at the same moment: when a save is deleted, when the use database is reset or deleted, or when a template is copied over it. If these overlap, a query can run against a connection that was just closed, or a file operation can fail because a query still holds the file. Queued work and file maintenance should never interleave, so saving, loading and resetting stay reliable.

Right now `DBBaseSystem` owns a `dbThread` that waits on `jobSyncEvent` and pulls `DbJob` items from the `ConcurrentQueue<DbJob> jobs`. For each job it calls `ConnectToDB` with the job's queries, with or without a `DbSelector`. On the caller's side, several methods call `CloseConnection()` and then delete or copy the file at `dBUsePath` or another destination. These are the save-file delete path, `ResetUseDatabase`, the copy method that sets `destinationDBWasOverwritten`, and `DeleteUseDB`. Nothing orders these against the worker, so the worker can be halfway through `ConnectToDB` when another thread closes the connection or removes the file under it.

The fix is mutual exclusion between "run a job's queries" and "close connection plus touch the file." The concurrent queue and the event already make handing jobs over thread-safe. What they don't protect is the shared `SQLiteConnection` or reader state and the file on disk. I'll add one private readonly lock object, `dbLock`, and wrap the `ConnectToDB` call inside the worker's try block with it. Each maintenance method also takes the lock around its close-and-file-operation sequence. Close and delete, or close and copy, have to sit under one lock together. Otherwise the worker could reconnect in the gap after the close and reopen the file before it is deleted or overwritten.

Other options are draining or pausing the queue before maintenance, or posting the maintenance itself as a job. Draining needs new signalling and can block for a long time if jobs keep arriving. Making maintenance a job would change these methods from synchronous to asynchronous, and callers such as the copy method depend on a boolean return value and on `destinationDBWasOverwritten` being set right away. A plain `lock` keeps every public signature and behaviour the same and only adds ordering. The logging in the save-delete method stays outside the lock, since it doesn't touch shared state. In `ResetUseDatabase` and the copy method the log calls end up inside, which is harmless.

On edge cases: the `return` statements inside the locked region of the copy method release the monitor correctly. The `isSuccessful = true` assignment sits after the locked block, so a throw from `ConnectToDB` still leaves the lock before the catch runs. `DeleteUseDB` calls `DBBase.CloseConnection()` and not the instance method. That is probably the same singleton, but it needs a check, because if it is a different instance the lock doesn't cover the right connection. C# monitors are reentrant, so if `CloseConnection` or `ConnectToDB` ever calls back into one of these locked methods on the same thread, that is still fine. I also need to check that no locked method is reached from inside `ConnectToDB` on the worker while the main thread waits on something the worker holds. With a single lock object there is no lock-ordering deadlock.

Anything else that closes the connection or swaps files, outside the methods I'm locking, should probably take `dbLock` as well. I need to search the rest of the class for other `CloseConnection` call sites and for where `_reader` or `connection` is replaced. Long-running jobs will now delay a save delete or reset until they finish. That is acceptable, but it is worth knowing if the main thread is Unity's frame thread.

A test should enqueue a stream of jobs that keep the worker busy while the main thread repeatedly calls `DeleteUseDB` or the copy method. It should assert that no closed-connection or file-in-use exception comes out of either side, and that after each copy the destination file matches the source. A second check should confirm that the copy method's return values and `destinationDBWasOverwritten` stay unchanged in all three branches.